The novel formatter's "Pdf" button never shows for the developer user. Whether the button exists is decided when the formatter is constructed, and that happens before login, so the user type is not yet developer. Developers should see the Pdf button once they are logged in, and other users should not see it.

In the constructor, the Pdf button is only configured and added when `formWordinator.eUserType == enuUserType.developer`. The constructor runs before the login sets the user type, so that check always fails and the button is never set up. The visibility handler calls `btnWrite_Pdf_Novel.Show()` with no user-type check, but that does nothing useful for a button that was never configured. I'll always set the button up in the constructor and move the user-type decision into the `this.Visible` branch. Each time the group box becomes visible, it sets `btnWrite_Pdf_Novel.Visible` from the current user type. That reflects the logged-in state, and it also hides the button again if a non-developer opens the tab.

I'll leave a comment where the old condition was, explaining why the check lives elsewhere. `placeObjects()` runs after the visibility is set. I still need to check that it handles a hidden button that is still in `lstButtons`, so that no gap is left in the layout. A test should set `eUserType` to developer after startup, show the Novel formatter tab, and drive the Pdf export. It should also check that a non-developer does not get the button.